The GenTL wrapper's enum and struct names don't match what they represent. The transport layer string encoding is typed as a generic on/off toggle, and event types, interface info commands and buffer event data have unrelated names. Renaming them to match the GenTL spec makes the encoding logic and native calls readable and checkable against the standard.

Right now OnGetStringEncoding returns a ToggleState. It defaults to Off and casts the raw TL char encoding value to that enum. Only the comment "Off is ASCII, On is UTF8" ties it to the actual meaning. Callers compare against ToggleState.On to decide on UTF-8. Other mismatches in the same file follow the same pattern: Stage stands for EVENT_TYPE, ResultCode for INTERFACE_INFO_CMD, and PointerPair for EVENT_NEW_BUFFER_DATA. I'll rename each one to its GenTL meaning: CharEncoding with Ascii/Utf8, EventType, InterfaceInfoCommand, AcqStartFlags/AcqStopFlags, EventNewBufferData, SingleChunkData. The numeric values stay as they are, so the native ABI and the casts don't change.

Every use has to move together. That covers GenTlProducer's StringEncoding property, its field and constructor default, ReadAnsiString and ReadString, NodeMap, FeatureNode, the delegates, and GenTLEvent, where Stage.Init becomes EventType.NewBuffer, both with value 1. Remaining references in other files still need a look. A test should check that an encoding value of 1 picks the UTF-8 path and 0 picks ASCII.